The list window for khealth_lst rows and the window for khealth_dtl rows each have their own copy of the same start/end date pickers. Each also sets the same seven-days-back default and has the same StartDate/EndDate properties. The two copies can drift apart. The date-range search behaviour should be defined once and shared by both windows, with no visible change in how either looks or searches.

Today LstForm and DtlForm each declare private dtpStart and dtpEnd pickers with identical format, position and width. Each constructor sets StartDate to today minus seven days and EndDate to today. Each exposes StartDate and EndDate as the picker value's Date. I plan to move the pickers, the defaults and the two properties into a common Form subclass. Both windows will then inherit from it, and they keep ILst and IDtl unchanged. An interface default or a helper class would still leave each form holding its own picker fields. The pickers must be protected so each subclass can still add them to Controls itself. Each form lays out its own controls and chkWait, btnSearch and the grid differ between them, so the base class does not add the pickers to Controls.

Ordering matters. The base constructor runs before the LstForm body, so the defaults are in place before LstController is created. The controller probably reads the dates, so that order needs to hold. A test should check that both forms start at a seven-day range ending today, and that StartDate and EndDate return dates with no time part.